The Gotcha tests open the prize scene directly. They jump into it straight after Loading's start-up, write the ducks, and then pause for a fixed time. A player never arrives that way. A player goes from Loading to the game scene and taps the bottom bar's Prize button. These tests should reach Gotcha along that same path, so they exercise what players actually hit. The fixed pauses should go, since they hide timing assumptions.

StartWithDucks calls Play.Start("Gotcha", …) with AppRunCount 1 appended. It then writes the ducks through EncryptIO.SetIntData and waits 0.1 s. The Retry test also waits 0.1 s after the scene reloads, before it clicks box_1. Play.Start now reaches a scene the way the player does, and the Play.Open helper opens the game scene with the given ducks and then clicks a bar button. So StartWithDucks can call Play.Open("Prize", ducks, prefs) and then assert that the loaded level is "Gotcha". That assertion catches a bar button that leads nowhere. Play.Open goes through Play.Game, which already appends AppRunCount 1, so I drop my own append. Going through the game scene spends random numbers before Gotcha opens, and Play.Start seeds 7 only at the start. The draws in the prize tests depend on the seed. I therefore reseed with StandIn.SetSeed(7) right before box_1 in the two tests that check a specific drawn team: the wizard-penguin prize and the 31st-team achievement.

For the Retry case, App.Click and App.Wait now run the first frame of any newly loaded scene. The boxes should therefore accept a click at once, and the 0.1 s wait can go. I'll leave a short comment explaining why no wait is needed. The tests should still pin down the sprite and name of the drawn prize, the achievement payout, and the duck count after a retry. Location tests switch to Play.Open in the same way.